The sharing test dialog in ValleLia.Commands.Common still reaches the shared-file settings through an unqualified SharingSettings reference. Neighbouring dialogs reach value lists, property infos and system colours the same way. We want every piece of application-wide state in these commands to be reached explicitly through the application object. Then the implicit shortcut can go, and readers can see at a glance where the state lives. The dialog's behaviour must not change. Locking, unlocking, read/write start and end for documents, libraries and parts, and the multi-read/multi-write stress tests should all work exactly as they do today.

This form drives a small test harness for shared-file access. Three radio buttons pick the target: document, library or parts. For that target, the handlers call the matching lock, unlock, IsNeedRead, ReadStart/ReadEnd or WriteStart/WriteEnd method. One handler turns off Debug_ShowMsg and sets SleepNum to 20. The multi-read and multi-write tests do the same before they start a worker loop, and they restore SleepNum to 1 and Debug_ShowMsg to true once the wait handle is set. The worker loops call ReadStartDocument/ReadEndDocument or WriteStartDocument/WriteEndDocument around each Load or Save. They break out when a start fails. All of this goes through a bare SharingSettings name.

That bare name probably resolves through something the command or dialog base class exposes, or through an import. The neighbouring dialogs use the same pattern for ValueLists, PropertyInfos and SystemColors. Those are being moved to Application.ValueLists, Application.PropertyInfos and Application.SystemColors. So the aim is consistency: every access to global state should say where it comes from, so the shortcut can later be retired. I should check what exactly the bare name resolves to today. Then I can confirm that Application.SharingSettings is the same instance and not a different object with its own lock state.

The other option the code suggests is to keep a private field or property in this form that caches the settings object and call through that. I'd rather not. Every call site here is already a one-liner, and a cached reference in a form whose worker threads outlive the click handler could hold a stale instance if the application ever swaps its settings. Qualifying each call in place is mechanical. It keeps each lock/unlock or start/end pair visibly against the same source, and it matches what the sibling files do.

One real risk is name resolution. This is a WinForms form: it uses OpenFileDialog, SaveFileDialog and EventArgs. If System.Windows.Forms is imported, `Application` could bind to the WinForms Application class instead of our own. That would fail to compile or, worse, pick up something unexpected. I need to look at the usings and at whatever member named Application the base class provides. That tells me which one the compiler chooses, and whether an alias is needed.

The threaded paths need attention too. The read and write loops run on background threads and touch the settings on every iteration, as do the Debug_ShowMsg and SleepNum assignments around them. Changing the access path must not change which object those threads see or when they see it. Since I'm only qualifying the name, the order of operations stays as it is. That covers the early return when LockDocument fails, the unlock right after the stop signal, and the restore of SleepNum and Debug_ShowMsg. I'm not reworking any of that here.

Beyond this file, every other command or dialog in the namespace that uses SharingSettings unqualified has to be converted as well. Otherwise removing the shortcut will break the build. A search for bare uses of SharingSettings, ValueLists, PropertyInfos and SystemColors will show what is left. For testing, the build without the shortcut is the main check. Beyond that, a manual or automated run should confirm three things. Lock followed by unlock for each store type returns the same lock info as before. IsNeedRead and the start/end pairs report the same results. After the multi-read and multi-write tests stop, SleepNum is 1 and Debug_ShowMsg is true again.